The Compute Point Parameters command references the Arc Hydro configuration helpers only by the short name ApConfig. That name probably no longer resolves cleanly, or resolves to the wrong type, now that more than one imported namespace may expose it. The command is used for the help file, the active configuration node for ArcHydroTools.xml, the global data path, and saving and restoring the point selection. I want the command to build again and to bind unambiguously to the Arc Hydro configuration, with no change in behaviour, consistent with the sibling commands.

Today AHComputePointParameter reaches for ApConfig in several places. OnCreate takes m_helpFile from ApConfig.helpFileName. The command's setup passes ApConfig.ConfigNodeName("ArcHydroTools.xml") to GetFunctionParamNode to find the PointParams ApFields. The layer collection gets ApConfig.AppPath joined with helpFileName and the config node name. The GlobalPointDelineation DataPath is read and written through GetFunctionParam and SetFunctionParam with that same node name. ComputePointParamsWk calls ApConfig.GetSelectionFeatureLayer and, when the selection was not empty, ApConfig.ReAssignSelectionSet. All of these use the bare name.

The problem is name binding rather than logic. A bare ApConfig is probably either ambiguous between two imported namespaces or silently binding to a different class than the Arc Hydro one. Either would break compilation or send the config lookups somewhere unintended. The sibling commands carry the same pattern: AHExportData, ComputeWshdParameter and ComputePointParameter all use bare ApConfig for the help file, the node name and the app path. So the cause is shared, not local to this file. Which import introduces the clash is something I still want to confirm in the project's references.

I see three options. I could drop or reorder an Imports line, add an Imports alias, or fully qualify each use as ApHydro.ApConfig. Removing an import risks breaking other names the file relies on. An alias adds a second spelling that readers have to learn. Qualifying at every call site is verbose, but it is explicit and greppable, and it matches what the other command files are doing at the same time. That consistency matters more to me than brevity, so I qualify every ApConfig reference in this file.

I need to be careful to touch only ApConfig. ApConfigBasic.ConstructHelpTopic and the ApConfigWork members, such as apProgMgr and ApKeyConstants, are different names and stay as they are. The help-file entry is a concatenation of AppPath and helpFileName, so both halves have to be qualified. Qualifying only one would leave the ambiguity in place. GetSelectionFeatureLayer is compared against an empty string to detect failure, and that comparison must keep working against the same return type. Because the calls and arguments themselves do not change, the folder prompt still appears only when no data path is configured. An empty choice is still written back, and the selection is still restored only when bSelectionSetIsEmpty is False.

Beyond this file, the same qualification goes into AHExportData, ComputeWshdParameter and ComputePointParameter. Other commands that use bare ApConfig probably need it too, and a project-wide search is warranted. Two of those sibling classes also shed their ComClass attribute alongside this work. That is a COM-registration concern for those files and does not apply to this one, which I leave as is.

The first check is that the project compiles with no ambiguous-name errors. After that I would pin down behaviour through the command. The help file path handed to the layer-resolution collection should equal the Arc Hydro AppPath plus helpFileName. The PointParams ApFields node should still be found under the ArcHydroTools.xml config node. A configured GlobalPointDelineation DataPath should be read back without prompting. Finally, running with a prior point selection should leave that same selection in place afterwards.